The property accessor lookup builds its method signature and binding mode through type names that are unclear and hard to follow. It should refer to the method signature and binding mode types by their readable names, with lookup and code-82 reporting unchanged.

Right now, when the accessor is a setter-style one, the lookup copies all but the last of the existing signature's parameter types and puts LihWrgMHvn in the last slot. It then builds a fresh signature with hasArglist false. After that it asks BindingContext.KZH4laMyV7E for a method-kind FieldAccess using binding mode value 10. A non-null result goes to Tkx8iTinMg() and is reported with code 82. Both the signature construction and the binding-mode cast go through types whose names are unclear. I want them to go through Signatures.MethodSignature and Bindings.BindingMode instead.

MethodSignature needs a constructor that takes the parameter array, probably TypeReference[], together with TypeInfo[] and the arglist flag, and passes them to its base. I still need to check that Descriptors2.TypeInfo is the same TypeInfo that constructor expects. The cast must stay at value 10, and hasArglist must stay false. A test should pin down the rebuilt signature: the same leading types with LihWrgMHvn last. It should also confirm that the same members are found and reported with code 82.